Building the transport object for a date field value crashes when the field has no date. It throws InvalidOperationException before any field-value checks run. An unset date should be sent as an empty value instead, so that blank date fields can be sent without errors.

Today BuildTransportObject casts fieldValue.DateValue straight to DateTime before it calls the base builder. A nullable with no value throws InvalidOperationException at that cast. This happens ahead of the type check in the base class, so a date field that is simply blank never reaches the normal path. The existing comment even records this ordering. Later the method formats the value with GlobalDate.FormatString and assigns it to data.Value.

I'll keep the read where it is but hold it as a DateTime? so nothing throws up front. Then at the formatting step I'll emit string.Empty when there is no value and the formatted string otherwise. I'm not moving the read after the base call, because the only failure here is the cast itself. The comment needs updating to say that null is sent as empty. Tests should cover both cases: a null DateValue gives an empty Value with no exception, and a set date still formats with GlobalDate.FormatString exactly as before. I should also check whether whatever consumes data.Value treats an empty string as "no date".